Some names in the print dialog class say nothing about what they hold. The two regex fields `pattern1` and `pattern2` are bare numbers, even though one matches the `config_path` key in the ini file and the other matches a v2 cfg mode line. The print-command builder also keeps the result of `GetFolderName` in a variable called `serialnumer`, which is misspelled and does not name a folder. Please give these clear names so the code is easier to read and review. Behaviour, output file names and command lines must not change.

This class keeps its regexes as string fields next to other patterns that already have descriptive names: `patternTitleSuffix` and `patternCRSpeed`. The two older ones are `pattern1` and `pattern2`. `pattern1` captures the value after `config_path =`, and the cfg lookup passes it to `getValueFromIniFile`. `pattern2` is the mode-line matcher for v2 cfg files: a line that does not start with '/' and has at least six comma-separated fields. The cfg parsing loop tests each trimmed line that does not take the preceding branch against it. Nothing about the numbers 1 and 2 explains any of that, so readers have to jump to the use site or the doc comment to understand the code.

I'll rename them to `patternConfigPath` and `patternV2Cfg`, which follows the existing `patternXxx` convention. There is also a nearby comment about columns 14, 19, 24, 29 and 34. It refers to `pattern2` by name to explain why a shorter line can throw IndexOutOfRangeException, so that comment has to be updated to the new name as well, or it will point at an identifier that no longer exists. The doc comment above the field describes the regex rather than the name, so it can stay as is.

The second rename is in the method that builds the command-line tool invocation. `serialnumer` holds whatever `(App.Current as App).GetFolderName(printer.Name)` returns. It feeds both `Path.Combine(SaveDir, ...)` for the output directory and the first placeholder of every `.prn` file name format. The misspelling is a nuisance, and "serial number" is also misleading about the meaning, since the call is a folder-name lookup. Calling it `folderName` matches the method it comes from. I'm not renaming `GetFolderName` itself or changing what it returns. Whether the folder name happens to be a serial number is that method's concern. The name here should describe the role.

I considered going further, for example moving the patterns into constants or renaming `outdir`, `comm` or `trimedLine`. I'm leaving those alone to keep this a pure identifier rename that is easy to review. The fields are private members without an access modifier, so they are probably only used inside this class. I still want a search across the project for `pattern1`, `pattern2` and `serialnumer`, to catch any reference outside the places I know about, including partial class files or XAML bindings. This is a local variable and private fields, so the compiler will flag any reference I miss.

Edge cases are essentially nil, because no string literal, format string or regex text changes. The null check after `GetFolderName`, which returns early, keeps the same logic. Every `string.Format` call keeps its argument order, so `{0}` is still the folder name in the v1 branch, the White/Metal branch, the four Rough Chart branches and the four Other branches. I need to replace all occurrences inside those branches so none keeps the old name. A stale one would not compile, so the build itself verifies this.

A useful test, or manual check, would pin down the behaviour that must stay fixed. A sample ini with `config_path = something.cfg` should still resolve the cfg name. A v2 cfg line with six or more fields should still be recognised as a mode line. For a given printer and set of options, the generated output directory, `.prn` file name and command string should be byte-identical to what they were before the rename.